The front-end start screen does not build. Its check for whether to skip the front end cannot reach the game's shared event system or read the current boot state. The input and close-request state it relies on is also missing. It needs to compile and skip the front end unless the game booted into a full load.

SkipFrontend calls GetCurrentBootStateType on a bare EventSystem. In a Unity menu that name probably binds to Unity's own EventSystem type, which has no such method. The game's event system is an instance, GameEventSystem, and it is now reached through the shared services holder. So I go through InstanceFinder.EventSystem rather than adding another static Instance the way MenuStack and EventSystemHandler do. Its setter also lets a test swap it out. The start screen also needs the _acceptingInput and _closeMenuRequested fields and the AcceptNextInput and ResetCloseMenuEvent helpers. I make the class partial and put these in a second file, as with MetagameUI, instead of growing the main file.

There is one edge case. When no boot state is set, GetCurrentBootStateType returns null and IsSubtypeOf returns false, so SkipFrontend returns true and the front end is skipped. Tests should cover three cases: a null boot state skips, a state implementing IBootState_FullLoad does not skip, and any other state skips.